The base geoprocessing tool class is tied to several application-wide helpers for logging, parameter wrapping, value conversion, licence-level detection and usage reporting. Because of this, the tool layer cannot be built or exercised without pulling in that whole surface. Some string-array parameters also seed their defaults from helper placeholder calls rather than plain values. I want the base tool and its parameters to use the parameter objects and standard diagnostics directly. Validation messages, value syncing, licensing and usage reporting should behave as they do today, so the tool layer stays maintainable and can be tested on its own.

Right now `BaseGpTool` logs every step through `Global.WriteLog`. It builds its exposed `Parameters` array by reading `ParameterCore` off each entry in `Tool.Parameters`. It decides `IsLicensed` by comparing `EngineReleaseType.determineEngineReleaseType(Application.Current)` against `Basic`. It pushes validation results through `SetErrorMessage`/`SetWarningMessage`. It reads and writes values through the static `ArcGpParameterAdapter` (`AsToolValue`, `FromToolValueAsync`). In `Execute`'s `finally` block it reports usage via `XTApplication.LogUsage`. Each of those is a dependency on a broad static helper that has nothing to do with the tool's own job.

I plan to cut those ties one at a time. Logging goes to `System.Diagnostics.Trace.WriteLine`, which needs nothing from the application. Parameter wrappers come from a factory call per tool parameter, so the mapping from a tool parameter to its wrapper lives in one place instead of being a property each parameter has to carry. Error and warning text are set through plain `Error` and `Warning` properties. Value comparison and assignment use the parameter's own `ValueAsText` and `SetAsText`, so the adapter is no longer needed for that. The licence decision moves behind a single licence-check call rather than being worked out inline from the application object. Usage goes through the statistics manager's `CommitProperties`, with the same tool name, the same `false` flag and the same empty property array. I prefer this to keeping thin wrappers around the old helpers, because a wrapper would still drag the same dependencies into the tool layer.

The loop in `UpdateMessages` indexes `Parameters[i]` by the same `i` as `Tool.Parameters`, so the factory must return exactly one wrapper per tool parameter, in order. `Select` keeps that order, and the array is still cached lazily. The message logic has to stay exact. The error is set only when `log.HasErrors`, otherwise it is cleared to null. The warning is null whenever there are errors or no warnings. `UpdateParameters` still writes only the indices whose current text differs from the incoming value. Those writes are awaited one after another inside `QueuedTask.Run`.

The string-array parameter class also relies on helper calls of its own. Its default rows should become `string.Empty` instead of the placeholder calls. Its values should read `ParameterNames` from `IParameterNameList` instead of `GetOperationStrings()`. Other callers of the adapter, `Global` and `XTApplication` probably need the same treatment, and I still need to check them.

Tests should cover four things. First, `Parameters` has the same length and order as `Tool.Parameters`. Second, errors replace warnings and an empty log clears both. Third, `UpdateParameters` calls `SetAsText` only for changed values. Fourth, usage is committed even when `Execute` throws.